When the timesheet computes a staff member's default cost-accounting accounts, for both the project (commessa) side and the cost-centre side, the lookup does not say which allocation type it wants. Labour hours are costs, so the defaults returned should be the cost-side accounts. Otherwise the time could be posted to the wrong analytic accounts.

Today the timesheet row builds `defaultContoCommessa` and `defaultContoCdc` through `AlbeTorCommon.GetDefaultContoAnaliticoCOM` and `GetDefaultContoAnaliticoCDC`. Each call passes the work centre, the internal process, `TipoMovimentoAnalitico.Manodopera`, two nulls, the staff code and the staff member's own role. Nothing tells the lookup whether the cost or the revenue split is wanted. The default-account helpers probably accept, or now require, a `TipoRipartoAnalitico` argument that picks between cost and revenue defaults. I'll pass `Enum.TipoRipartoAnalitico.Costo` explicitly to both calls, because labour on a timesheet is always a cost. I won't lean on whatever default the helper might apply.

The comment stays true: these defaults still use `personale.Ruolo` and not the override, and they are still applied last. Both calls have to change together so the project side and the cost-centre side stay consistent. I still need to check the other callers of these two helpers for the same missing argument. A test should confirm that a staff member with distinct cost and revenue defaults gets the cost accounts on the timesheet row.